In the gift movie dialog, if I claim one gift card and then press a second card before the server has answered the first claim, the second press takes over the pending claim. The first gift's reward and its card removal then land on the wrong card, so the card I claimed stays while the other disappears. Each claim should keep its own reward: the claimed card should go away, the jewel total should rise by exactly that gift, the gift should be marked received on the server, and the card pressed in the meantime should stay untouched.

The dialog uses `movieBusy` to stop a second card from starting while a claim is running. Today the flag is cleared too early. In the no-video branch it is cleared after `MovieFinish()` starts the send and the map music starts. In `MovieDismissEndEvent` it is cleared as soon as the ad closes, even when the movie ended normally and a gift send is now in flight. The gift leaves the list when it is sent, so from that point until the server calls back, another card's `ReceiveButton` is accepted. It probably overwrites `_giftMovieCard`, and when `SetMovieRewardDialog` runs it acts on the newer card.

I plan to keep `movieBusy` set until the send calls back and to clear it only there. The early-close case is different: in `MovieDismissEndEvent`, when `movieEndEventBusy` is false, no gift is sent, the card is reset and `_giftMovieCard` is nulled, so that is the one place the flag should still be cleared right away. The other option would be to track a card for each request so several claims could overlap. That adds state for a case the UI does not need, since claims already run one at a time. I still need to confirm that `SetMovieRewardDialog` clears `movieBusy` on every path, including a failed send. If it does not, the dialog would stay locked.

The test sets up two friends who each send a gift: a jewel from Pal and a stone from Bea. It opens the gift list from the friend tab and presses the jewel card. It waits until the list drops to one entry, which means the claim has been sent, and then presses the stone card. It runs until either card is destroyed, then checks that the jewel card is gone and the stone card remains, that jewels rose by exactly one, and that Pal's gift status on the server is 1.